Bookings sometimes vanish from the lockscreen's bookings file. When a booking is pushed over SignalR while the bookings file is unreadable or only half written, the read is treated as an empty list, so the pushed booking is saved alone and every other booking is wiped. A booking pushed while an API refresh is saving can also be lost, because the two writers step on each other. Pushed bookings and API updates should both end up in the file, with nothing dropped. Please add tests that pin down both cases.

Right now, when reading the bookings file fails, the catch block logs "Error reading bookings from file" and returns an empty list. A SignalR handler that adds a newly pushed booking reads the file, probably appends to what it got, and saves. If the read hits a file caught mid-write, the handler sees no bookings and overwrites the file with the new booking alone. An unreadable file is not the same as an empty one. The service already keeps `_cachedBookings`, so the catch should log that it is falling back and return a copy of that cache.

The second problem is a race. `UpdateBookingsAsync` calls `_dataService.SaveBookingsAsync` with the API result, resets `_lastFileWriteTimeUtc` to `DateTime.MinValue`, and reloads, all without holding anything. The SignalR handlers probably already take `_fileLock` around their read-modify-write. So a push can land between the API fetch and the save, and the save then overwrites it with the older snapshot. I'll take `_fileLock` around the save, the invalidation and the reload in the update path. That way the update's write and the handler's write are ordered, and whichever runs second works from what the other wrote. I considered making the handler re-push its booking after every update instead, but serialising on the lock the handlers already use is simpler and keeps a single owner for the file. `BookingsEqual` and the `BookingChanged` raise stay outside the lock. Holding the lock while subscribers run could deadlock them if they touch the file.

Edge cases. If the very first read fails before anything is cached, the fallback is still an empty list, which matches today's behaviour. `ToList()` copies the cache, so callers can't mutate it. I need to check that `LoadBookingsFromFileAsync` doesn't itself take `_fileLock`, or the new wrapper would deadlock, since the semaphore isn't re-entrant.

The tests should pin down two things. First, after a real update writes "a" and "b", truncate the file to half its length, raise `OnNewBookingReceived` for "c", and assert the file holds exactly a, b and c. Second, hold a fake `SaveBookingsAsync` on a `TaskCompletionSource` so the update is parked mid-save, raise a push for "n", then release the save. After two `BookingChanged` events the file must contain both "a" and "n". A small helper that reads the uuids from the JSON and sorts them keeps both assertions independent of order.